The template tool remembers the last create and import template paths in the current user's registry under Software\OBDELIN\SSMAdvance\Tools. It picks the root key with a cast from a Win32 enum, even though every call already goes through the LorvoRa registry wrapper. That ties this code to a second way of naming registry roots. It should name the root through the wrapper it already uses. Behaviour must not change: the same key and value names, paths saved earlier still load into both browsers, and the import path is still saved even when the import fails.

Right now the form builds a LorvoRa.BaseRegistry with BaseGlobals.FullFramework. On load it reads CreateTemplatePath and ImportTemplatePath into _createBrowser and _importBrowser. CreateBtnClick writes the create path before it disables the buttons. The import handler writes the import path first, and its comment says that happens even if the import fails. All of these calls pass the root as (uint)Win32.RegistryRoot.HKEY_CURRENT_USER. So this code depends on the Win32 enum only to get one number that the wrapper should already know. That is the coupling I want to remove.

I am not adding a local constant or a helper in this form. Instead I am using the root exposed on LorvoRa.BaseRegistry, so the value that names the root lives in the same class that consumes it. Other forms probably pass roots the same way and can be moved over in the same way. I still need to confirm two things about BaseRegistry.HKEY_CURRENT_USER: that it has the type GetString and SetString expect, which the old cast suggests is uint, and that its numeric value matches the Win32 one. If the value is different, the reads silently return nothing and every remembered path is lost. The key path, the value names and the order of operations around the buttons all stay as they are.

After switching the four calls, I'll check whether anything else here still refers to Win32. If nothing does, the using directive or reference for it may no longer be needed. I also need to search the rest of the project for other uses of Win32.RegistryRoot. A test should write a path, reopen the form and see both browsers restored. It should confirm that CreateBtnClick stores CreateTemplatePath. It should also confirm that a failing import still leaves ImportTemplatePath holding the chosen path. Values stored by the current build must still be read back after the change.